The intake routine that accepts a test request returns bare numbers as its process exit codes: 0, 10, 11, 12, 13 and 16 are repeated across many branches, and their meaning lives only in one comment. That makes each return hard to read and easy to get wrong when a branch is added. Each return should state what it means by name, while the numbers a calling system sees stay exactly as they are now. The version string passed to the result builder also sits in a variable whose name does not say what it holds and should read clearly.

The intake method in this file checks the exchange folder, reads request.json, refuses requests that are already final, checks that BelvaDex is present, takes an intake lock, looks at the open-request registry, writes status.json and the patient hand-off, and then starts the waiting half. Each exit point returns a literal integer. A comment near the top lists them: 10 for a folder or status problem, 11 for an invalid request, 12 when BelvaDex is missing or refuses the hand-off, 13 for a lock or conflict, 16 when the request is already final. Success is a plain 0, both on a fresh intake and on a resume of the same request.

Those numbers are a contract with whatever launches this process, so they cannot change. The problem is only legibility: 13 appears in four places and 10 in three, and a reader has to scroll back to the comment each time. I want every return to use a named constant from a single set — Accepted, RequestMissing, RequestInvalid, NotInstalled, AnotherRequestOpen, AlreadyFinished — each holding the value its literal has now. That set probably already exists in the project, since nothing else is meant to change; I still need to check that it exists and that its values are exactly 0, 10, 11, 12, 13 and 16. I prefer this to turning the numbers into an enum that is cast at each return, which adds noise at every exit. Rewriting the comment more clearly would not help either, because the literals would still stand apart from their meaning.

Some mappings need care because a name is narrower than its code. The branch where status.json cannot be written returns 10, and the comment counts status problems under 10, so it becomes RequestMissing even though the request itself is present. The branch where writing the patient hand-off throws returns 12, which the comment describes as BelvaDex refusing the hand-off, so it maps to NotInstalled. The lock-open failure, the concurrent-start case, the registry check failure and the different-open-request case all return 13 and become AnotherRequestOpen. The resume path and the normal end both become Accepted. In every case I keep the value and take the name that holds it, and I do not reclassify anything.

While I am in this file, the local gaVersion in the answer path holds the executing assembly's version and goes to ResultJsonBuilder.Build. Its prefix is unclear, so I rename it adapterVersion. It is a local used in two places, so the rename is self-contained and does not change the value passed to the builder.

The log line for an already-final request still mentions "exit 16" in text, and the earlier comment still lists the raw numbers. Both remain accurate because the values do not move. I leave them, since operators reading logs see numbers and not names. StartAwait, StatusFile.Write and the messages written to status.json stay untouched.

A test should pin the numeric contract, not the names. One case per path is best: a missing folder argument or missing request.json gives 10, invalid JSON gives 11, a final status gives 16, BelvaDex missing gives 12, a different open request whose folder still exists gives 13, a resume of the same request gives 0, and a clean intake gives 0. A separate assertion that each named constant equals its expected integer catches any later drift in the definitions.